The download/upload control in the RSPControl views still raises its error dialogs through the old RSPMessageBox. The rest of the console is moving to the BELTARIA-branded message box, so errors here should go through BELTARIAMessageBox. That covers remoting errors, the fallback error for unknown codes, and the upgrade errors.

Its reload path also still points LoadComponent at the old XAML resource location, views/RSPControl/RSPDownloadUploadControl.xaml. That path no longer matches where the view's XAML is compiled, under src/views. The control has to reload its own XAML correctly, and its error dialogs should match the rest of the application.

This control shows errors in three places, all through RSPMessageBox.ShowError with the current main console as owner. The first is when a row's entity carries a remoting error code. The second is the PackageStatus branch, which either shows the code's message or falls back to GeneralResources.Service_Exception_Error_2039. The third is WaitforUpgrade, which shows the upgrade error when one exists. The other views being renamed, such as the task commands, already call BELTARIAMessageBox.ShowError with the same owner-and-message shape. So the change here is a straight swap: same owner, same message, and the branching left exactly as it is. I won't touch the conditions. The first site checks IsNullOrEmpty and the upgrade site checks only for null. Changing either would alter behaviour, which is out of scope.

The reload method unregisters the named grids, clears resources and calls LoadComponent with a relative pack URI. The configuration form is being pointed at a lowercase src/views/... path. That suggests the XAML now sits under a src folder and the resource names are lowercased. I'll use /AgentConsole;component/src/views/rspcontrol/rspdownloaduploadcontrol.xaml. The folder and file keep their RSP names here, unlike the renamed config form. The assembly name stays AgentConsole. If that path is wrong, LoadComponent probably throws at reload time rather than at build time. That makes it the riskiest part of the change.

Other views probably still reference RSPMessageBox and still need a look. I'd also confirm that BELTARIAMessageBox has the two-argument ShowError overload with an owner window. A test, or at least a manual check, should trigger the reload so LoadComponent resolves the new URI. It should also cover a package in error state with an unknown code, to confirm the 2039 fallback still shows.